When a field variable's "Default Data" qualifier holds something that isn't a number (for example "n/a"), the material is evaluated at zero instead of being treated as having no default. The material data then comes out wrong. A non-numeric default should count as no default, so that, for a frequency variable, the upper end of its range is used.

The default-value helper starts fieldData at double.MaxValue, which probably serves as the "no default" marker for callers. It then passes that same variable as the out argument of double.TryParse. TryParse always writes its out parameter, and when parsing fails it writes zero. So an unparsable qualification silently replaces the MaxValue marker with 0, and the material is evaluated at zero rather than falling back. I'll parse into a separate local and assign the converted value to fieldData only when TryParse succeeds. Unit conversion through UnitsManager.ConvertToUnitSystem stays unchanged for valid numbers, and a missing qualifier still yields MaxValue.

The same pattern exists in a second helper, which uses defaultQualifier and defaultValue, so it needs the same fix. Tests should cover a frequency variable with range 10,100 whose default is "n/a", in both the plain material path and a modal acoustic analysis. Each should produce the density at the upper end, MP,DENS,1,2000, rather than at zero.